The ojisan (fairy) button script uses inconsistent naming. The setter's parameter `ojisan` does not say that it holds an ID number. The local variables for the "NEW" badge sprite start with an uppercase letter, as if they were types or members. I want the naming brought in line with the usual C# conventions so the script reads clearly. Behaviour must stay exactly the same.

In OjisanButtonBehaviour, SetButtonOjisan takes an int named `ojisan` and stores it in `buttonOjisan`. The value is an index number, since elsewhere it is offset by 54 for the mini variants. The plain name makes it look like an object, so I'm renaming the parameter to `ojisanID`. The class has two branches, one for the mini variant that checks `buttonOjisan + 54` and one for the real one. Each declares a local `UISprite ImageNewOjisan`, finds the child "ImageNewOjisan", and disables it when OjisanData.IsNewOjisan is true. The PascalCase local reads like a type or field. I'll make it camelCase `imageNewOjisan` in both branches.

This is a pure rename. The string passed to transform.Find stays "ImageNewOjisan" because it names a scene object, not a variable. Changing it would break the lookup. The locals are block-scoped, and callers of SetButtonOjisan that pass the argument by position rather than by name are unaffected. No other references need updating. A test only has to confirm that the NEW sprite is still disabled for new ojisan in both branches, and that the stored button number matches what was passed in.